The toxicology order actions in this file (cancelling exports, restoring waived orders, opening comments and the other handlers on this screen) still read orders from the grid through `GetSelectedRows()`. The rest of the billing screens are moving to the grid source's single accessor, `GetItems()`. These handlers should read their orders the same way. Their behaviour should not change: with no orders they stop before any busy indicator appears, and the single-order action still works on the first one. Without this, the screen depends on an accessor name the other screens are dropping.

Each async handler here starts the same way on its first pass, when `state` is not 0. It sometimes sets `SaveState` to a fresh context such as `CancelExportsContext` or `RestoreWaivedOrdersContext`. It then pulls orders from `owner.toxicologyOrders.GetSelectedRows()`, either with `ToList` or, in one handler, `FirstOrDefault`. An empty list or a null order sets `State` to -2 and ends the handler before any splash is shown. The comments next to these checks depend on that early exit. The same move is happening elsewhere: `GetSelectedTransactions` and `GetSelectedOrders` are being replaced by `GetItems` in the sibling handlers and in `BillingOrderActions`. So this file is the remaining place on this screen that uses a differently named selection accessor.

I only swap the accessor at each call site and keep every `ToList` and `FirstOrDefault`, the `Any` checks and the -2 exits as they are. I don't wrap the old name in a helper. A helper would keep two spellings of one idea alive, and the aim is to have just one.

One thing still needs a look before I rely on this. The print-labels handler already used `GetItems()`, and its comment speaks of orders "in the grid", not selected ones. I have to confirm what `GetItems()` on this grid source returns compared with `GetSelectedRows()`. If it returns every loaded row, these actions would start working on the whole grid. The same goes for the sibling handlers that are moving to it.

Related changes travel together: `OrderID` becomes `Id` on the DTO, and `LoadOrderAsync` becomes `ShowOrder` with a reordered argument list. Any other caller of the old names needs the same update. Tests should check three things: with no orders each handler exits without showing a splash, the comments action receives exactly the orders the grid reports, and the single-order handler takes the first one.